Pressing Escape while renaming a row in the Gantt row bar cancels the rename, but the text box stays on screen and the next "Rename Row" does not open a fresh box for the chosen row. Escape should close the box cleanly. Painting row names should also stop leaking GDI objects.

Right now renamingBox_KeyPress on Escape only unhooks renamingBox_LostFocus. The box stays in Controls and renamingBox keeps pointing at it. The cancelled editor therefore lingers over the row names. A later rename probably finds the stale box, so a second "Rename Row" on another row does not show that row's name. The fix for Escape is to unhook LostFocus first, then remove the box from Controls and null the field. Unhooking comes first so that taking away a focused control cannot fire LostFocus and commit the text the user just cancelled. Because the key is 27, the Enter check that follows does not match.

A test should press Escape, assert that no TextBox is left in the row bar, then rename row 0 and check that the new box holds "Design".

The row-drawing loop also leaks. It creates a StringFormat for each row and never disposes it, and the saved oldClip region is never released. After SetClip with Replace the old region is no longer needed, so both can be disposed right there. This matches the dispose cleanups being made in the other paint code.